The fight test helpers look up the hero and enemy through the scene's original Player and Enemy objects. After the first enemy dies and the next one jumps in, or after a boss-level hero swap, those objects are no longer the ones the fight is playing. Animator checks, animation events and name assertions then act on stale models. The support-helper test also has to guess where the holder lives. The helpers and assertions should always use the models the fight currently drives, so that the later-wave, swap and support tests check real behaviour.

Right now PlayerEvents, EnemyEvents, PlayerAnimator and EnemyAnimator all go through s.Player and s.Enemy, which are the objects the scene set up at the start. The fight itself keeps its own references in its playerAnimator and enemyAnimator fields. When a new enemy comes in, or a boss swaps the hero, the fight points those fields at the newcomer while s.Player and s.Enemy still hold the first models. A test that fires PlayerFinishedAttack or reads "dead" on the animator after that point is talking to a model the fight has dropped.

I want to read the fight's own fields through the existing F<T> accessor and build everything else on that. I'll add Hero() and Foe(), which return the GameObject that owns playerAnimator and enemyAnimator. The event handlers then come from those GameObjects, and the animator helpers return the fields directly. The other option is to update s.Player and s.Enemy whenever the fight swaps. That would copy the game's swap logic into the test scene and could drift from it. Reading the fight's state means the tests follow whatever the code under test actually did. One risk: if the fight renames those fields, the lookup will probably fail loudly, which is what I want.

Two call sites have to change. The jump-in test asserts the enemy's name is "AlienBoss(Clone)" after the first grunt dies. It has to read Foe().name, because s.Enemy would still be the grunt. The support-character test currently falls back between the player's transform and "Scene/SupportPlayerHolder" under the fight. With Hero() it can look up SupportPlayerHolder under the live hero only. That also pins down where the holder actually is, instead of accepting either place. If it isn't under the hero, the test should fail and not quietly pass on the fallback path.

The boss tests are moving to real board matches and hero swaps, so these helpers need to stay correct across a swap. A test should pin down that after a swap or jump-in, PlayerAnimator() and EnemyAnimator() return the newcomer's animator, and that events sent through PlayerEvents() reach the fight. The jump-in name check and the support holder lookup cover part of that.